In HandleAgentDisplayNames, the local names do not say what they hold. The list called rows holds SEQUENCE_NO key strings, not rows, and the loop variable rowChanged is really a sequence number taken from _alChangedAgentsRows. Readers have to trace the filter expressions to work this out. The method should read plainly, and its behaviour must stay exactly as it is.

HandleAgentDisplayNames walks _alChangedAgentsRows in two passes. The first pass selects from CHK_REG_AGENTS by "SEQUENCE_NO = " plus each item. When a row matches, it builds "lastName, firstName" and appends the key string to one list and the display name to the other. The second pass loops over the saved keys, selects the row again, and calls BeginEdit on it. The comment already says that each item is a key pasted into a numeric filter. Yet the loop variable is named rowChanged and the collected list is named rows, which suggests DataRow objects. I will rename them to sequenceNo and sequenceNos. I am leaving _alChangedAgentsRows alone because it is a field, and other code that fills it probably needs a look before any rename. rKey stays too, since it reads well enough.

I will also update the comment about keeping the two lists in step by position so it names sequenceNos. That pairing matters: a key is added only when a row matches, so a skipped key must never shift the indexes. Because nothing else moves, that property still holds. This is a pure rename. Every read and write of the old names has to change together, or the build fails. A test should check that changed agents get the same "last, first" display names written back as they do now.